The lookup dialogs and the product service use a misspelled method name, "GetEntitesBySearchText", missing an "i". The spelling runs from the abstract lookup base class through every dialog override, the IProductService interface, its implementation and the tests. It should read GetEntitiesBySearchText everywhere, so the name is searchable and reads correctly. Behaviour must stay unchanged.

In this product lookup view model, GetEntitesBySearchText is a sealed override. It asks the service for one page of products matching _searchText and receives the total and filtered counts through ref. It sets NumberOfRows to the total count and reapplies a per-row flag. OnLoad calls it only when _entityList is empty. GetRecordsBy stores the page number and size, then calls it. The typo sits in the virtual method on LookupDialogViewModelBase and in the service method on IProductService. The name is shared across layers, so fixing it in one place breaks compilation.

So I rename the base virtual, every override, and every caller together, in all lookup dialogs, including the customer, BOM consumption and quality check point ones. I also rename the interface method, its service implementation, the base class doc comment and the service tests. I keep the bodies and signatures exactly as they are. The existing paging test, now calling the renamed method, should still pass with the same assertions. Further callers, such as mocks or other implementations of IProductService, probably exist and need checking so nothing still uses the old spelling.